GetTagData<T> exists twice: once in this RenveFen.CarbonX class and once in the RenveFen.Client.CarbonX control, with the same documented behaviour. The RenveFen.Client.CarbonX class should be its single home, so fixes to tag lookup are made in one place.

Here GetTagData<T> reads a node's Tag as T. Without searchParents, a tag of the wrong type throws ArgumentException rather than returning null. With searchParents, it walks ParentNode upward and returns default(T) at the root. The RenveFen.Client.CarbonX class already carries the same method and doc comment, and its note now says the method was moved there. The same move is happening for the TaxYearEditor save and delete handlers, so keeping this copy would leave two definitions that can drift apart. I will delete it here rather than share it through a common helper, since the Client class is where the code is meant to live.

The remaining method just above still returns GetTagData<T>(treeList.Selection[0]). I need to check that this call still resolves, probably to a definition in another partial part of this class. If it doesn't, that caller has to go or change too, or the build breaks. DoesCurrentTagDataMatchType<T> stays. A test on the Client copy should pin down the throw on a mismatched tag without searchParents, and the null return at the root with it.